The admin client has no test covering printed formats. Nothing checks that the factory letter-size sale format appears in the printed-formats screen, or that its preview comes back as a real PDF. If either breaks, we only learn about it when a user opens the screen or tries to print. I want a test that opens the printed-formats form and finds the VENTA_CARTA entry. The template the form loads for that entry must carry that code, and asking the server for its preview must return PDF bytes.

The test class already uses a shared `servidor` to run SQL directly and builds real forms through `Campo` to reach their private controls. `PlantillaTicket_EditadaSeSimulaYSeGuarda` inserts a closed sale into `ven_documentos` before it opens the ticket editor. It takes the first VENTA document type, the first branch and the first user, with folio 1 and total 100. The simulation needs a last sale to draw from. The printed-format preview probably needs the same thing. So the new test needs the same seed data, and copying the insert a second time would be the obvious but worse route. I'll move it into a private helper, `UnaVenta`, with a comment saying the previews depend on it, and have both tests call it.

For the new test I open `TELTAREL.FormatosImpresosForm` and get the `lstFormatos` ListBox. I select the first item whose text contains "VENTA_CARTA". I search by text, not by fixed position, because the order of factory formats may change. After that selection the form's private `plantilla` field should hold a `JsonObject` with `codigo` equal to VENTA_CARTA. This confirms that selecting an item really loads the template behind it, beyond just highlighting it. Setting `SelectedIndex` is enough and no `Show` is needed. That assumes the form loads the template in its selection handler, which I still need to confirm.

For the preview I call `ClienteApi.VistaPreviaFormatoImpreso` with the template's JSON, 0 and two Nothing arguments. I'm reading those as "the last sale, no overrides", but the signature still needs a look. I only check that the first four bytes are "%PDF" in ASCII. That shows the server rendered a PDF without tying the test to any layout details. If no VENTA_CARTA entry exists, `First` throws, which fails the test clearly enough.